The damage-animation checks in AbilityUsingHelper compare an ability's class against a ClassAbility member that the enum no longer has, so the helper does not compile. Plain damage abilities should again trigger the damage animation as the doc comments describe, alongside Dot abilities.

Both isNeedPlayDmgAnim_old and the newer check further down decide whether to play the damage animation by testing classAbility against RPG.ClassAbility.Normal or Dot. Vampiric abilities count only when they drain MaxHealth. The enum I'm working against names the plain damage class Damage, and the loop in Units iterates from RPG.ClassAbility.Damage, so Normal doesn't resolve. CustomCursor and the tablet code are moving from NearFight and Melee to Damage for the same reason, so Damage is clearly the intended member here too. I'll swap Normal for Damage in both conditions and update the summary comment so it names Damage instead of Normal. Dot and Vampiric keep their current branches.

I could alias Normal in the enum instead, but that would leave two names for one value. A test should confirm that a Damage or Dot ability returns true from both helpers, and that a Vampiric ability returns true only when it drains MaxHealth.